Several record screens misbehave. On the outpatient nutrition sheet, ticking "no weight loss" on a sheet saved with a 12 % loss leaves its loss factor, score and risk level stale. Registers and case sheets opened read-only still write on Ctrl+S or their add button. An examination that is only opened can save by itself and overwrite someone else's change. Two examination fields do not survive a save, reopen and print. The emergency sheet's burn and work-accident boxes sit away from their labels. Each needs fixing and a regression test, because each loses or corrupts clinical data.

The fixes sit in the screens themselves. What belongs in this test file is a set of regression tests, one per fault, built on the existing helpers: Open, Find, ModalDialogs.WaitFor, FormViewControl and the presenters. Each test except the auto-save one restores what it writes, so the sample records stay as they were for the other tests.

For the outpatient nutrition sheet I insert a MedicalRecord_DanhVelveTorDuong_BNNgoaiTru with a 12 % loss, IsYeuToDD_TyLe 3, score 2 and IsMucDo 3. I open it, wait until txtDiem_DanhGia reads "2", then tick IsSutCan3Thang_Khong. The test then expects IsYeuToDD_TyLe_0d checked, the score at "0" and IsMucDo_KhongNguyCo checked. The likely cause is that the check-change handler for "no weight loss" does not rerun the loss factor and the score that hang off it. The test checks only what the user sees. The row goes in a finally block so it is deleted even when an assertion fails.

The read-only tests have to go around the usual Open helper, because the flag must be passed to SetData(record, true). For the four registers I call SetData by reflection and wait until either panelCenter or panelData is visible; which one shows probably depends on whether entries already exist. I send Ctrl+S through Control.ProcessCmdKey by reflection, since that is where these screens handle shortcuts. Then I press btnThemPhieuHoiChan or btnThem, whichever panel is visible. There is no direct event to wait for that proves nothing happened, so I pause with WaitFor(() => false, 500). As a fingerprint I compare the joined NgayNhap values from SheetPresenter<T>.List before and after. That catches both a new entry and a changed date on the shown one.

For the case sheets, Control_Info_KhamBenh_TongKet_UngBuou and Control_Info_KhamBenh_UngBuou, I type "chỉ xem" into a field while read-only and press Ctrl+S. Then I reopen the sheet through MainWindow.CreateRecordScreen, which loads from storage, and assert the text is not there. The finally block writes the original BenhAn back with UpdateMedicalRecord_BenhAn.

The auto-save test covers Control_Info_KhamBenh_RHM_TiepTheo. I store known values and open the screen read-only. Once txtHuongDieuTri shows "Theo dõi", I change KhamToanThan behind the screen's back. I then wait about 2.5 seconds, enough for a timer or loaded-state save to fire, and let the form close. If the stored "Tỉnh, sửa nol khác"-style outside change, namely "Tỉnh, sửa nơi khác", is still there afterwards, the screen wrote nothing on open or on dispose.

Finally I extend ExaminationIsSavedReopenedAndPrinted with two new cases: txtLeDao_P on MatDrataVio and txt_iii_4_2_Mu_T on BanChan. Those are probably not bound, or not printed, at the moment. In the emergency test I assert that CT_Bong and CT_TaiNanLaoDong have a Top within ±10 pixels of labelX35 and labelX37. That tolerance stays robust to small layout shifts but still catches a box that has moved next to the wrong label. The screen fixes themselves still need checking against these tests, screen by screen.